The listener that controls animations on an event misbehaves in two ways. Forward and Reverse act as toggles: each one flips the sprite's frame order every time it is raised. So Forward on a sprite that already plays forward turns it backwards, and raising Reverse twice undoes itself. They should set a direction, and do nothing when the sprite already plays that way. Also, when a sprite carrying this component is cloned, the clone does not respond to the events the way the original does. Both the original and any copy should react independently.

Each ControlUnit keeps two scratch lists, forwardFrames and reverseFrames, which start empty. In the Forward case, the guard asks whether the sprite's AnimationFramesList is a different object from forwardFrames. The sprite never holds that list, so the guard is always true. The branch then snapshots the current frames into forwardFrames, fills reverseFrames with the reverse, and reverses the sprite's own list in place. The Reverse case uses the same reference test against reverseFrames and is also always true. The result is that each event flips the order no matter what direction the sprite is already in.

Reference comparison can't work here, because the sprite owns its list and we only ever reverse it in place. I could hand the sprite one of the unit's lists, but the handlers Clear both lists before refilling them, so that would wipe the sprite's frames. A separate bool direction flag would drift whenever anything else touches the frame list. Comparing contents works from the actual state. I'll take a copy of AnimationFramesList in Init as the reference forward order and use SequenceEqual, which needs System.Linq.

Forward then acts only when the sprite's frames are not in forward order. It puts the current, reversed frames into reverseFrames and their reverse into forwardFrames, so forwardFrames stays the forward order. Then it reverses the sprite's list, which now matches forwardFrames. Reverse acts only when the frames equal forwardFrames. The existing mapping of the current frame to FinalFrame minus frame stays as it is, so the same image keeps showing across a flip. One edge case: a frame list that reads the same both ways. Forward finds it already in forward order and leaves it alone. Reverse still reverses it, which causes no visible change. The doc comment on the frame lists should say that forwardFrames begins as the order at Init.

For cloning, CopyTo currently assigns the same ControlUnits list to the copy. Each unit holds a _sprite and registers its own tick callback and trigger in Init. A shared unit is probably bound to the original's sprite, so the copy never plays. I'll give the copy a fresh list and clone each unit through ControlUnit.CopyTo. That per-unit copy hands over the same frame list instances. Since Init now replaces forwardFrames with a new snapshot of that sprite's frames, the reference order no longer leaks between copies. I still want to look at whether the shared reverseFrames scratch list matters. The comment on _controlUnits needs updating to say copies get their own units.

I also want to confirm that the unit's CopyTo copies everything Init relies on, such as the sprite reference and event name, and that Init runs on the copy's registration so the copy binds to its own sprite.

Tests should cover both behaviours. For cloning: load a level with a control-animated sprite, clone and register it, post the play event, and assert that both the original and the clone are playing. For direction: post Forward, Reverse, Reverse, Forward, Forward in turn and read the first frame's X after each. The order should stay forward, turn reversed, stay reversed, turn forward and stay forward. That pins down that repeated or redundant events leave the frames untouched.